When the server answers a structure node save by reporting that it raised an IO issue gracefully and asks for a retry, the client does not send the node again. It reports the outcome of that failed attempt, so the node is never stored. Both root and child node saves should resend until the server stops asking for a retry, so that a passing IO hiccup does not lose the save.

In `StructureNodeModelDataStoreService`, the root and child save branches each wrap the create/update call in a do/while that runs while `ioIssueRetryResult != IoIssueRetryResult.ItemOk`. After the call, the code evaluates `CreateUpdateResultItems.Any(... == IoIssueRaisedGracefullyGetNewItemAndRetry)` but throws the result away. Nothing feeds the server's retry request back into the loop variable, so the retry loop never reacts to it. The API client has the same gap in its root and child branches, where the loop runs while the variable equals `Retry` but it is only ever reset to `None`. That needs fixing there as well.

The smallest fix is to turn each discarded `Any` into a condition that sets `ioIssueRetryResult` to `IoIssueRetryResult.Retry`, so the existing loop does the resending. This is better than adding a separate retry wrapper. Because this loop exits on `!= ItemOk`, not on `== Retry`, I still need to check where the variable is set at the top of each pass. A save the server accepts must end with `ItemOk`, or the loop will not stop. A server that keeps asking for retries would loop without end, and neither loop has a cap. A test should make the server report one IO issue per save and then assert that root and child saves, through both the data store service and the API client, report success and that the nodes are stored under the right parents.